When ice shards are played with both a melee and a ranged foe present, both get highlighted, but tapping one does nothing, so the shards never fly and the turn stalls. Tapping a foe should pick it as the target. A poison tick also takes far more than 5 HP, because the last melee damage is subtracted again on top. It should cost exactly 5, shown on the HP bar.

While `selectionIsOpen` is true, nothing in this class reads the player's tap, so `selectedTarget` is never set. I'll add an `Update` that runs only while the selection is open and the left mouse button goes down. It converts the mouse position with `Camera.main.ScreenToWorldPoint` and does a zero-direction `Physics2D.Raycast`. If the collider is tagged "Enemy" or "RangedEnemy", it stores that object as `selectedTarget` and puts `targetPosition` 1.3 above it. Taps that hit nothing, or hit something untagged, are ignored, so the selection stays open. The code already waiting on `selectedTarget` probably launches the daggers, but I still need to check that. A test should tap empty space and see both daggers still waiting with the ranged foe untouched. It should then tap the ranged foe and see it take both hits and the bleed, with the melee foe unharmed.

The poison tick calls `GetDamage(5)`. That already applies the shield, saves HP, updates the slider and ends the battle at zero. The code then subtracts `damageValue`, the stored melee damage, updates the slider again and can start the end-of-battle scene a second time. I'll drop that second block and leave the poison countdown alone. A test should land an attack, set the shield to 0, run one tick, and expect saved HP and the slider both at 95.